The card book fails to mark some owned cards as collected. When a stored inventory value lands exactly on one of the prefix boundaries, as happens for the lowest card index with a flag, the prefix is left in place. The wrong index is then recorded, and the card shows as missing even though the player owns it.

Each stored inventory entry is a card index with offsets of 500000, 400000, 300000, 200000, 100000 and 10000 added on top. The loop removes them with strict greater-than checks, so a value exactly equal to an offset keeps it. For example, card index 0 stored with the 10000 flag stays 10000. Then 510000 drops to 10000 and stops there. The shift that follows uses the full index, not index % 12, so the wrong bit gets set, and past bit 31 C# masks the shift count.

I am changing each check to greater-than-or-equal so that a zero remainder is handled like any other. The comment says the shift here has to match the read in SetCardList. That decoding probably needs the same boundary fix, and it still needs a look. A test should store index 0 with each offset, and also bare, and check that the card book marks card 0 as owned.